When a purchase puts an item into a pick-warehouse slot that the selected character already has in its PickProductList, the client adds a second entry with the same slot number instead of updating the existing one. This happens both for single-slot purchases and for purchases that fill several slots. The local pick-warehouse ends up with duplicate slots and stale counts, so the UI shows the wrong quantities. After a purchase, an existing slot should show the server's new count, and only truly new slots should be added.

In the single-slot purchase path, the code already handles the painting gear case. Otherwise it always appends a fresh InventorySlot built from addedPickWarehouseSlot. The variable item2 is in scope and is probably the result of a lookup by slot number, but the final else never checks it. The multi-slot loop is worse: it calls Find on PickProductList by slotNo, stores the result in item, ignores it, and appends unconditionally. A stackable item bought into a slot that already holds it therefore produces a duplicate entry rather than an updated count.

The fix is to use the lookups we already have. If the slot exists, set its Count to the server-sent cm_count. If not, add a new slot exactly as before. I assign rather than add to Count because cm_count looks like the server's total for the slot, not a delta. I'm inferring that from the name, so it needs confirming against the server response. Replacing the whole slot object would also work, but it would lose the reference that other UI code may hold. Updating in place is smaller and keeps that reference valid. I leave the painting branch as it is.

One edge case: if an existing slot holds a different ItemId, updating only Count would leave the wrong item in it. That probably can't happen for stacking purchases, but it is worth a look. A test should buy a stackable item twice into the same slot, through both the single and multi paths, and check that PickProductList has one entry for that slot with the server's count. It should also check that an unused slot still gets a new entry.